The account settings need to show and control the player's linked accounts, and today they cannot. The screen cannot start the Google Play link itself, cannot tell whether this device is currently connected to a linked Google Play account, cannot unlink it so that later logins fall back to the device id, and cannot show the Facebook account id next to the Google email it already shows. At the same time, online friend play through Photon is being added, and the friend list type used for PlayFab friends must keep compiling unambiguously beside it.

PlayFabManager keeps the friends as a List<FriendInfo> and raises FriendListReady with the same type. The file imports PlayFab.ClientModels. The new Photon matchmaking component brings Photon's own types into the project and walks PlayFabManager.Instance.friendList as PlayFab.ClientModels.FriendInfo. The bare name FriendInfo is therefore probably ambiguous now, so I fully qualify it on the field and on the action. This is cheaper and clearer than an alias, and it makes plain which kind of friend the list holds.

The linking code runs in LinkGameCenter. It authenticates Social.localUser and stores a "GameCenterId" preference, and it is private, so a settings button cannot reach it. I make it public and leave its body untouched. For the connected state I return true only when Social.localUser is authenticated and the "GameCenterId" key exists. Either one alone is misleading: an authenticated user with no link is not connected, and a stale key with no social session is not either. The names say GameCenter, but the comments make clear this is Google Play, the current platform. I keep the GameCenter naming so it matches LinkGameCenter and the preference key it already writes.

Unlinking goes through PlayFabClientAPI.UnlinkGoogleAccount. On success I delete the preference, so the next start logs in with the device id, and I null accountInfo.GoogleInfo (guarding for a null accountInfo). That way the existing Google email getter drops to "-" without a refetch. On failure I log the error. When the code is AccountNotLinked, the server already agrees there is no link, so I delete the local key too; otherwise the UI would stay stuck showing a link that does not exist. For any other error I keep the key, because the link probably still exists. The Facebook getter follows the same shape as the Google email one: it returns FacebookInfo.FacebookId when it is present and "-" otherwise.

Callers of FriendListReady and friendList still need a look, because any handler declared with the bare type may hit the same ambiguity. The settings UI also has to be wired to these calls. Tests should pin down three things. First, the connected check is false when only one of its two conditions holds. Second, after a successful unlink the key is gone and the Google email reads "-". Third, an AccountNotLinked failure clears the key while any other error leaves it. The Facebook getter should be checked both with FacebookInfo set and with it missing.